Several game scripts carry casts that do nothing: the value is already of the target type, or C# promotes it anyway, e.g. an int coordinate divided by a float literal. The casts clutter the arithmetic and raise compiler/IDE warnings. They should go, with identical numeric results.

In RespotionBoletes I read the tactic coordinates as an int[,] and, for each of the ten players, compute posx and posy by casting coord[i,0] and coord[i,1] to float before dividing by 22.0f and scaling. That cast is redundant. Dividing an int by a float literal already promotes the int to float, so the expression is evaluated in float either way. I am not touching the later (int) truncations into offx and offy, because those casts are real narrowing conversions. The same cleanup applies to similar spots elsewhere: float-on-float casts in the ball physics and personalizer, an explicit AnimationController cast, `as` after generic GetComponent, and a float cast on Time.deltaTime.

The one edge case I check is evaluation order. In coord[i,0]/22.0f the left operand is promoted before the division, not after an integer division, so the result does not change. No new test is needed beyond the board positions of the ten markers staying as they are for each tactic.